Two local variables in the CAD annotation code have names that do not describe what they hold, which makes the logic hard to follow. The flag that tracks whether a known view list has been seen yet is called `premiseHelds`, which is ungrammatical and does not say what it tracks. The per-letter list in the datum target grouping is called `baseDatums`, although it holds datum targets rather than datums. Please give both clear names that match their comments and contents. The code must behave exactly as it does now.

The view-assignment code walks the flat pattern annotations. For each one whose entity id is in `dependentObjectToViewsMap`, it copies the first view list it finds into `viewNames` and then compares every later list against that copy until the first mismatch. The boolean that guards the copy starts true and is set to false once the seed is taken. The comment above it already says so: "True until the first annotation with a known view list is found." Yet it is called `premiseHelds`, which tells a reader nothing. The same flag is reused in the fallback loop over `viewNameToDependentObjectsMap`, and a comment there refers to it by name. The flag is declared once and is not reset between the two loops, so whoever sets it to false first decides the seed.

I am renaming it `isFirstViewList`. That reads naturally at each use: if this is the first view list, seed `viewNames` and clear the flag, else compare. Other names such as `hasSeed` or `viewNamesSeeded` would need the test inverted to read well. Inverting a condition is a logic change, and I want none here. A name that is true at the start keeps every condition and assignment exactly as it is. The fallback comment that mentions the flag by name has to be updated too, or it will point at an identifier that no longer exists.

In the datum target block, targets are grouped under the first character of `DatumLabel`, so A1 and A2 both go under A. The list fetched from or added to `letterToBaseDatumTargetList` is named `baseDatums`, but it only ever holds datum target annotations. Calling it `baseDatumTargets` matches the dictionary's name and keeps a reader from mixing it up with real datum features. I'll rename it at the out-variable, the new-list assignment, the Add into the dictionary, and the Contains check and Add below.

Both are local names, so nothing outside the method should need to change, though the compiler will confirm that. A local must not already use either new name in its scope. Neither name seems to collide, but that still needs a check. While in the datum block I notice the duplicate check tests `datumTarget` and the add uses `annotation`. These probably refer to the same object, but it is worth a separate look and is not part of this rename.

Tests should confirm that behaviour is unchanged. The first matched view list seeds `viewNames`. A differing later list clears it and sets `isUsedInAllViews` to false. The fallback path runs only when `flatPatternAnnotations.Length` is 0 and still seeds from its first match. Datum targets with the same leading letter land in one group without duplicates.